In the favourites view, the "添加文件夹" (add folder) operation does not appear in the operation bar, which only ever shows the fixed operations and those of the current selection. Users should see it in the bar, between those two groups, and it should run the directory-creation command.

The view model builds BarOperations from two sources only: BarFixedOperationService followed by BarActiveOperationService. ItemListOperationService, which probably supplies the favourites' list-level operation, is never consulted, so add folder cannot reach the bar. Its entity also asks the provider for PredefinedCommands.CreateFolder. I want it to resolve through PredefinedCommands.MakeDirectory instead, which is probably the key the command provider binds to directory creation, though I still need to confirm that mapping. I am changing only the Command; header, brushes and icons stay as they are.

I could add a third Concat to the existing expression, but each source needs the same null checks. So I loop over the three services in order (fixed, list, selection) and skip any that are null. I treat a null result from GetOperations as empty, then filter out null entries. ContextMenuOperations keeps its current logic.

A test should check three things. The bar should list add folder after the fixed operations and before the selection ones. Invoking add folder should reach the make-directory command. Any service that is null, or that returns null, should leave the bar intact.